The printed invoice report for an accounts-payable entry (the "nota") shows the Valor column clipped or pushed past the right edge of the page, so amounts like 2.400,00 are cut off or run into neighbouring text. The value should sit in its own report object, shown whole, ending at or before the right margin. The test for this flow should catch any regression.

The integration test already registers an account payable with nota fiscal 3087 and an event total of 2400. It then opens the report and checks, through RelatorioAberto, that the text contains the supplier name and "2.400,00". That check passes even when the value is glued into a wider text object or drawn beyond the page edge. The complaint is about layout, and plain text cannot show layout, so the test has to read the prepared pages. I get the last open frmRelatorio and its tabRelatorios TabControl. From the selected tab's Tag I pull the Relatorio field by reflection, then its ReportSource.PreparedPages, and these are the rendered objects with bounds and fonts. This needs System.Linq.

For the right margin I take the smallest Bounds.Left on the first page and assume the right margin mirrors the left one. Every object whose Text is exactly "2.400,00" must have Bounds.Right no greater than page width minus that margin. Its text, measured with TextRenderer.MeasureText in its own font, must also fit inside its width, so a box that fits the page but clips the digits still fails. Matching the exact text also pins down that the value is its own object. If nothing matches, the failure message dumps the page texts so the cause is visible. The report layout probably needs its own fix so that this test passes.